When a player replays a level they have already cleared and finishes with fewer stars, the worse rating replaces the stored best. The saved rating should only change on a first clear or an improvement, so progress shown elsewhere reflects the player's best result.

In SaveLevelInformation, after working out the newHighscore flag, the code calls PlayerPrefs.SetInt(temp, starsWon) unconditionally. Any finish therefore overwrites the previous value, including a weaker replay. I want the write guarded. It should happen when prevHighscore is 10, which probably marks a level with no recorded result, or when prevHighscore is below starsWon, which is an improvement. I can't simply store the max of the two values, because the value 10 would outrank any real rating and a first clear would never be saved. An equal result skips the write, which changes nothing. The newHighscore logic above stays as it is.

For the gameplay test, after the win I tap Restart(Clone), wait, and finish the level with a weaker drag. I then assert two things. Saver.GetNumOfStarsWon() reports 2 for the current run. PlayerPrefs key "10" still holds 3, the stored best.